The form code carries needless clutter: temporary locals that only feed a single call, a pointless null assignment after the dynamic controls are removed, and similar noise elsewhere. I want it tidied without changing behaviour, so the code is easier to read and maintain.

In this file, the method that rebuilds the SMS message panel removes each control in alist from this.Controls and then sets alist to null. Nothing afterwards appears to depend on that null. Two initialisation routines select index 0, update the label and the grid Tag, then copy dp.Outputs[n] into an Output local or dp[n] into a PhoneNumber local, only to pass it straight to SetFields_Uscita or SetFields_MemoriaTelefonica. I will drop the null assignment and pass the indexed values directly. The element is still read exactly once, so the behaviour stays the same.

The one thing I have to confirm is that alist is a local and is not read again later in that method. If it is a field or is reused, the null has to stay. I am applying the same cleanup across the related forms: redundant casts and locals, unused sender casts, and doubled semicolons. For the dropped decimal casts, I need to check that the source properties convert implicitly to decimal. A test should confirm that the project still builds and that the first output and the first phone memory still fill their fields when the grids load.